On Mono, clicking a row header in the deliveries grid on the main desk form does nothing. The selected delivery never loads into the edit fields, so staff cannot cancel it. The click should pick the row on Mono just as it does on .NET. The grid's columns should also fill its width.

Right now dataGridView1 is wired only to CellFormatting and RowHeaderMouseClick. The RowHeaderMouseClick handler copies the row's cells into text boxes such as txtstafff. Mono's DataGridView never raises RowHeaderMouseClick, so that handler never runs there. I could move the logic to CellClick or SelectionChanged, but that would change behaviour on .NET too. Instead I subscribe to MouseClick. The new handler hit-tests the point and, when it lands on a RowHeader, forwards to the existing handler with a synthesized DataGridViewCellMouseEventArgs using column -1 and the hit row.

On .NET both events probably fire for one header click, so the handler may run twice. Since it only copies values into text boxes, that should be harmless, but I still need to check it. I also set AutoSizeColumnsMode to Fill. The Pick test helper should stop raising OnRowHeaderMouseClick and instead raise OnMouseClick at the centre of the header's display rectangle. That pins down that a real header click loads the row, for example that txt_Name becomes "John Kamau".